The payload builder in the CalraNo messages code is hard to read. Its parameter is called _frequency while a local named frequency holds the bytes, and the list is just l. Giving these clear names makes the big-endian encoding easier to follow and to review, with no change to the bytes sent.

GetPayload builds a list holding the channel byte and then takes the four bytes of the int from BitConverter.GetBytes. On little-endian hosts it reverses them so the frequency goes out most significant byte first. The logic is right, but the names fight it. The parameter is _frequency, the local byte array is frequency, and the result list is l. A reader has to keep track of which "frequency" is the integer and which is the array. I will rename the parameter to frequency, the array to frequencyBytes, and the list to payload.

This is a rename only. The IsLittleEndian check, the Array.Reverse call and the order of the bytes stay as they are. The method is private static, so the parameter rename does not affect callers. The same naming cleanup is going into GetDataBuffer and CommandMode. A test should confirm that channel 5 with frequency 0x1A2B3C4D still gives 05 1A 2B 3C 4D.